The data contract classes in the service reference code under Website.ServiceReference1 declare their PropertyChanged event with hand-written add and remove accessors. Each accessor runs a compare-and-swap loop over a private backing delegate field. This is a long block of boilerplate that is hard to read and maintain, and it repeats across classes. The classes should keep raising PropertyChanged with the same behaviour for subscribers, but the event should be declared in the ordinary, compact way. This is part of a broader readability cleanup of the website code.

Today the class keeps a private PropertyChangedField delegate. Its PropertyChanged event has custom add and remove accessors. Each one reads the field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. The loop repeats until the reference it read is still the one stored. RaisePropertyChanged copies PropertyChangedField into a local, checks for null, and invokes it with a PropertyChangedEventArgs carrying the property name.

That loop is what the C# compiler already emits for a field-like event. So the explicit accessors add only noise. I plan to replace the whole block with a field-like declaration of PropertyChanged and drop the separate backing field. Keeping the field and deleting only the accessors would leave the field unused, because a field-like event gets its own compiler-generated backing field. The field-like form is the one that keeps the same thread-safe subscription behaviour without any code to maintain.

With PropertyChangedField gone, RaisePropertyChanged has to read the event itself. Inside the declaring class, a field-like event can be read as its delegate. I keep the copy-to-local-then-null-check pattern so a handler removed between the check and the call cannot cause a null invocation. No subscribers means nothing is raised, as before. The other service reference class under Website.ServiceReference1 has the identical pattern and gets the same treatment. That code probably gets regenerated from the service definition at some point, and that could undo this cleanup, so it deserves a note.

For a test, I want to confirm two things on an instance of the contract class. Setting a property that calls RaisePropertyChanged must fire PropertyChanged with the matching PropertyName. After the handler is unsubscribed, the handler must not be called again. Subscribing two handlers should invoke both. It is also worth checking that the ExtensionData and field layout used for serialization are untouched, so round-tripping through the service still works.